Several test classes each carry their own private copy of the "second start" setup (new game, quit, restart, wait for the loading screen). The copies have drifted apart in seed, wait time and whether the game is saved. I want one shared way to start a non-tutorial session so every test begins from the same state.

In ShopTests, SecondStart calls Game.New(), Game.Quit(), then Game.Restart() and waits 1.1. ProgressTests has the same copy. MenuTests passes seed 2 throughout. WalkAndVehicleTests has an internal Street(seed = 1) that waits 1.2 instead. CombatTests has OnTheStreet, which also calls gm.SAVE.SaveGame() before quitting. These are five near-duplicates of one idea, and each edit to the startup sequence would have to be made five times. The differences in wait time and the extra save are probably accidental, so I want to reconcile them in a single helper rather than keep them.

I'll put the helper next to New, Quit and Restart on the Game harness, with an optional seed. Most callers use it with no argument, and MenuTests passes 2. That keeps MenuTests on its seed and avoids per-class wrappers. I still need to check that whatever wait and save behaviour the shared helper settles on suits the combat tests, which relied on a save and the longer wait, and the walk tests, which relied on the 1.2 wait. Then every per-class helper goes, and each test calls the shared one directly. The existing tests are the check: the garage test, which expects the "Do you want to enter the garage?" pop-up, and the combat and walking tests must still pass unchanged from the shared start.